The set-piece test files have grown noisy. Each one prefixes every scene helper with `SetPieceScenes.`, spells out the same small wiring by hand (an inactive child, a script that switches it on, a one-element script array), or keeps its own private copy of a helper that another file also needs. The UShip boss test also keeps a hand-written table of clip lengths that repeats the lengths it gives the clips, and the two can drift apart. I want these tests shorter and easier to read, with the shared wiring in one place and clip lengths taken from the clips themselves. What each test checks must stay the same.

Today the UShip test builds the boss from `SetPieceScenes.Level()`, `SetPieceScenes.Enemy`, `SetPieceScenes.Fly` and `SetPieceScenes.Hit`, all fully qualified. For the laser it creates a child, deactivates it, adds a `CommonActivate` and fills its `activate` array, which takes four lines. It fills `triggerScripts` twice with `new MonoBehaviour[] { boss }`. `EachRanItsLength` takes a `Dictionary<string, float>` that repeats 0.6, 0.8, 0.7, 1 and 1.5, the same lengths already passed to `Action(...)` and `Host.Clip("hurt", 1.5f)`. If someone changes a clip length in one place and not the other, the timing check either fails for no real reason or checks against the wrong number.

The cleanest fix for the table is to drop it and read each length from the boss's own `Animation`, as `boss.animationMesh[name].length`. The check then always compares against the clip that actually played. This depends on every clip, `hurt` included, being registered on `animationMesh` under its name. The hurt assertion on `animationMesh.clip.name` suggests the boss adds it when it plays, but I still need to check that `Action` and the hurt path really call `AddClip`. If they don't, the indexer returns null and the helper throws instead of failing cleanly.

For the wiring I'm adding `using static SetPieceScenes;` next to the existing `using static GameScenes;` so calls read as `Level()`, `Enemy(...)`, `Fly(level)` and `Hit(...)`. The small patterns go into `SetPieceScenes` so every test file shares them. `On(...)` returns its arguments as a `MonoBehaviour[]`. `Off(parent, name)` makes a child that starts inactive. `Activates(host, target)` adds the `CommonActivate`. `At<T>(parent, name, x, z)` places a component. `On` already exists privately in the trigger-block tests and `Placed` in the set-piece tests. Moving them avoids a third copy and means those files drop their private versions. I could instead keep helpers local to each test class. But the same shapes already repeat across files, and that repetition is exactly the noise I'm trying to remove.

With two static imports in scope, every short name has to resolve to exactly one helper. If `GameScenes` and `SetPieceScenes` both define something like `Child`, `Add` or `Sound` with compatible signatures, the compiler reports an ambiguity. I need to check the two classes for overlap before relying on this. Removing the private `On` and `Placed` also matters here, because a class member would take precedence over the static import.

I'm also folding the end-of-watch assertions into a few combined `Assert.True` calls and pulling `started[started.Count - 1]` into `last`. The cost is that a failing combined assertion no longer says which condition broke, and `Assert.Contains`/`DoesNotContain` gave clearer messages. For this suite I accept shorter code with a coarser message. One edge case is that `last` is now computed before the count check, so an empty `started` list throws an index error instead of failing the `>= 5` assertion. The test still fails either way, just less readably.

The behaviour the test pins down stays the same. Over 5 seconds there are at least five starts, `rightSwipe` fires and turns the laser on, and `slam` never runs while the left hand is alive. The last clip's sound and particles are playing, and each clip runs its full length, within -0.01 and +0.2 seconds. After the 60-point hit, `hurt` interrupts, particles stop, and with the left hand gone `leftSwipe` disappears and `slam` appears. The other set-piece, trigger-block and thorn-skull tests move to the same helpers. They need a run to confirm they still pass unchanged.